When a test ends with a page that has radio buttons still open in the shared hidden main window, those buttons share a group with the next test's radio buttons. Only the settings page tests guard against this today. Every test that uses the harness should start from a clean window, so tests stop interfering with each other.

Right now the cleanup lives in the settings page tests. After running the test body, they set main.CurrentPage back to main.Pages[0] and wait with AppHarness.Until until the view has no RadioButton among its visual descendants. AppHarness's finally block only calls view.Hide(). The window is hidden rather than torn down, so anything still in its visual tree lingers. That means any other test that leaves a radio-button page open would leak its group into the next test. The reset belongs in the harness's finally, before Hide, so it runs for every test, including ones that throw.

I'll move the same steps there, using view.ViewModel, and drop the copy from SettingsPagesTests. The harness needs the Avalonia.Controls and Avalonia.VisualTree usings. One edge to consider is that if the failure happened before the view model existed, ViewModel! would throw inside the finally. That probably needs a look. A good check is to run two radio-page tests back to back and assert that the second one's selections stay independent.